The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with `ref`. The invoke binding now takes that parameter as `out`, so these call sites no longer build. Every wrapper needs to compile against the current binding again, and native exceptions must still surface as managed exceptions.

In the LocalizationContext getters, get_LocalizedText and get_DeviceInfo, I start exc at default and pass it to il2cpp_runtime_invoke as `ref exc`. Then Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is used, and a zero result maps to null. The invoke signature now declares the exception parameter `out`, so a `ref` argument does not compile. The fix is to change each call site's modifier to `out`. The surrounding logic stays the same: the exception is checked right after the call, and only then is the result unboxed or wrapped.

I could go back to `ref` at the binding instead. But `out` states that the native side always writes the slot, so call sites need not prime it. The `= default` initializers are harmless and can stay. The same edit is needed across every wrapper that calls il2cpp_runtime_invoke, including the Rewired.Data constructors, the ControllerEntry getters and ControllerTemplateElement. The remaining generated sources probably need it too, and I still need to check them. A build of the whole project is the main check. A useful test calls a wrapper whose native method throws and confirms that a managed exception is raised before any unbox or wrapping happens.